In the work order list, whether tapping a row's thumbnail does anything depends on the first item that row happened to show, not on the item it shows now. Android recycles rows. So in read-only mode, a row first inflated for a Brimeto item can stay dead after it scrolls to a non-Brimeto item. The reverse also happens: a Brimeto row can become tappable when it should not be. The thumbnail tap should always match the item currently displayed, so users get the same behaviour no matter how they scroll.

Right now GetView calls view.Initialize only when convertView is null. It passes item.IsBrimeto for whatever item is being inflated, along with hideEditEpsilon and isReadOnly. The comment there admits the trade-off: the edit, selection and click wiring is fixed at inflation, and a recycled row keeps it. Bind only stores vm and fills in text, so nothing updates the thumbnail's click handler when the row's item changes. The per-item input, IsBrimeto, is therefore frozen into a view that outlives the item.

I keep the edit and selection wiring in Initialize, since it depends only on adapter-wide settings. I move the decision about the thumbnail click into Bind, where the current item is known. To do that, the ViewHolder needs to remember isReadOnly and hideEditEpsilon, so I store them in fields during Initialize. In Bind I first unsubscribe clickEvent from ivWorkOrder.Click, then subscribe it again only when the edit control is not hidden and the row is either not read-only or not Brimeto. Always removing before adding means repeated binds never stack handlers; removing a handler that was never attached does nothing. I still need to check how Initialize wires clickEvent today. If it subscribes once there, the unsubscribe in Bind clears that, but the inflation-time check probably becomes redundant and could be dropped. clickEvent must also already be assigned before the first Bind. I update the GetView comment to describe the new split.

A test should bind one holder to a Brimeto item and then to a non-Brimeto item with isReadOnly true, and check that the click fires only in the second case. It should then rebind in the other order. It should also confirm that several binds produce a single invocation per tap, and that hideEditEpsilon suppresses the click regardless of the item.